A «.z» font-size code with a bad parameter, such as «.z x», leaves the size handling out of step. Nothing goes on the size stack for it, so its «.ze» closes the enclosing «.z». With no enclosing size it can throw instead. An invalid size parameter should change nothing: the surrounding size stays in force, and each «.ze» should close only its own «.z».

Right now the «.z» handler always pushes a FontSizeChange code counter through WriteTextAndPushCode. It only pushes onto s_fontSizeChangeStack when dotCodeParam is non-empty and parses. The existing comment admits the mismatch. ChangeFontSize calls Peek, and the old comment says this throws on an empty stack after an unparsed «.z». In the nested case, «.z +20»…«.z x»…«.ze»…«.ze», the inner «.ze» probably pops the outer +20 entry. That drops the size for the rest of the outer span and leaves the two stacks unbalanced.

My fix keeps the two stacks in lockstep: every «.z» pushes exactly one entry. On a bad parameter I push a copy of the current top, so the size in force carries on. If the stack is empty I push a neutral Increase of 0, and ChangeFontSize then returns the size unchanged. I prefer this over skipping the code counter for invalid input, because that would leave the matching «.ze» without an opener. It also means ChangeFontSize can assume a non-empty stack while a «.z» is open, so I'll update both comments. The «.ze» handler probably needs a look to confirm it pops one entry per code. The test should pin down «.z +20»big «.z x»same«.ze» big«.ze» plain, with all three inner segments at 120% and "plain" unstyled.